In the sauce-squeezing cooking step, the touch range can end up wrong when the route's checkpoints are listed in any order other than left to right. The step should take its start and end touch points from the leftmost and rightmost checkpoints, so squeezing tracks the drawn route.

In the setup of Squeeze_Action, TouchMin and TouchMax are moved onto CheckPointList[0] and the last element, and TouchWidthRange is computed from their x difference. Only after that is the list sorted by x, as the comment about sorting the route points by X coordinate says. So the endpoints follow whatever order the Inspector list happens to have. If that order is not left to right, the touch bounds are wrong and TouchWidthRange can even come out negative. The fix is to place those three assignments after the sort, not to rewrite the sort or search for the min and max x separately. The sort already exists, and the later foreach over CheckPointList probably also expects sorted order.

The sort is guarded by a count check, but the assignments index the list without one. They did the same before, so an empty list would still fail. A test should set up checkpoints out of x order and assert three things: TouchMin sits on the smallest-x point, TouchMax sits on the largest-x point, and TouchWidthRange is positive.